The COVID-19 suspect patient email puts what the patient typed (name, address, mobile and message) straight into an HTML body. Characters such as <, > or & in those fields get read as markup, so the pharmacy may see mangled or misleading content. Patient-entered text should appear in the email exactly as it was typed.

The body of sendEmail is built by string concatenation into an HTML fragment, with <b> and <br /> tags around each field. newresult.fullname, address, mobile and msg go in verbatim. Because the mail client renders the body as HTML, any angle brackets or ampersands in those fields become markup rather than text. A message like "fever <a days" can swallow the rest of the line. The fix is to HTML-encode each patient value at the point where it is inserted. HttpUtility.HtmlEncode does that in one call per field and leaves the surrounding tags we deliberately emit untouched. I don't want to strip characters, because the pharmacy should read exactly what the patient wrote.

HtmlEncode returns null for a null input, and concatenating null gives an empty string, so missing fields still render as blanks. I need to confirm the file has the System.Web import that HttpUtility requires. The pharmacy fields (firstname, lastname and the ones after them) also go in raw, and probably deserve the same look. The subject line is not HTML. A test should submit a msg containing <b>, & and quotes and check that the body holds the encoded entities, with the field labels and line breaks still in place.